The space station controller hard-codes its tuning numbers: the EMP and Nova power costs, the boost energy charge multiplier and duration, the low-power warning threshold, and the camera shake on destruction. Several of these appear twice and must agree, such as the cost that is checked and the cost that is deducted, or the speed multiplied on boost and divided on expiry. Comments already warn to "change both together." Designers want these values to come from the project's shared gameplay defines so balancing happens in one place and paired values cannot drift apart.

The controller currently embeds raw numbers throughout. `ActivateEMP` deducts 70.0f and `HasEnoughPowerForEMP` compares against 70.0f. `ActivateNova` and `HasEnoughPowerForNova` use 80.0f the same way. `ActivateBoostEnergyCharge` multiplies the generator's speed by 3 and adds 30.0f to `m_BoostEnergyChargeTimer`, and the expiry path in the update divides the speed by 3 again. The low-power speech plays when the power ratio is below 0.25f. `Kill` shakes the camera with 1.0f and 1.2f. Each number is a balancing knob sitting in behaviour code.

The real hazard is the paired values. If someone retunes the EMP cost in only one place, the affordability check and the deduction disagree. The player could then fire an EMP it cannot pay for, or be blocked from one it can. The boost is worse. If the multiply and the divide ever use different factors, every boost permanently skews the station's generation rate, and repeated boosts compound the error. The inline comments admit this fragility but rely on people reading them.

I could put private consts on the controller, which would fix the pairing. I'd rather use `GlobalDefines`, because the project already keeps tuning there and the boost looks tied to a gem pickup. So I'll reference `GEM_BOOST_STATION_ENERGY_CHARGE_MULTI` and `GEM_BOOST_STATION_ENERGY_CHARGE_DURATION`, plus `STRUCTURE_SPACE_STATION_EMP_POWER_COST`, `STRUCTURE_SPACE_STATION_NOVA_POWER_COST`, `STRUCTURE_SPACE_STATION_LOW_POWER_WARNING`, and the two `CAMERA_SHAKE_SS_DESTROY_*` values. Each pair then shares one symbol, so they cannot diverge. I'll touch only this file, so I need to confirm `GlobalDefines` really declares these names with the current values (3, 30, 70, 80, 0.25, 1.0, 1.2). Otherwise behaviour changes silently or the build breaks.

Types matter for the multiplier. The code now multiplies and divides by the integer literal 3. If `GetPowerGenSpeed` returns a float, an int or float constant behaves the same, but I should still check the declared type. A zero multiplier would make the expiry divide blow up, so the define must stay non-zero. The cost constants should be float to match `RemovePower` and the `>=` comparison. The low-power check stays a strict less-than, and the threshold is still compared against a ratio, so it must remain a fraction, not a percentage.

The remaining comments still quote the literal figures: "Costs 70 power", "Each call adds 30 seconds", and "×3 speed". They will go stale if a designer retunes the defines. I should probably reword them to point at the constants instead of repeating numbers, though that is cosmetic. The extending behaviour is unchanged: only the first activation applies the multiplier, and later calls just add duration to the timer.

Tests should pin the pairings. For EMP and Nova, `HasEnoughPowerForX` should be true at exactly the cost, false just below it, and activation should lower power by exactly that cost. For the boost, the gen speed should be multiplied once on activation. A second activation should only extend the timer by the duration. After expiry the speed should return to its original value. The low-power speech should trigger just under the threshold fraction and not at it.